When a new registry value of type Binary, Multi-String or Expandable String is added through the registry editor, it comes out as a plain REG_SZ string value. Each new value should keep the type that was chosen, so the mapping file and the build record it correctly.

The factory switch on RegistryType builds the new value. For String it correctly returns a RegistryValueString. Binary, StringMulti and StringExpandable also return RegistryValueString, so only their starting text differs: empty, "New value#00" and "New value". The chosen kind is lost, and the value's Type reads REG_SZ. The fix is to construct the matching subclass in each case, as the DWord and QWord cases already do. I'll use RegistryValueBinary with an empty payload, and RegistryValueStringMulti and RegistryValueStringExpandable with their current default text. Their constructor signatures probably match RegistryValueString's, but I need to check them. The binary one probably takes no trailing bool.

The editor test should add one value of every kind but QWord and assert that the entries carry REG_SZ, REG_DWORD, REG_BINARY, REG_MULTI_SZ and REG_EXPAND_SZ in that order. It should then check that the built mapping file has each value on its own line, which means the parser has to write a line break after every value.